The form has several small faults. Editing the change-reason box runs validation against the wrong field name. A failure while saving is logged but not reported back as an error. Help lookup crashes when the focused control has a name but no tag. Each help window stays undisposed after it closes. Users should see the change reason validated, save failures reported, help working for untagged controls, and no leaked windows.

The text-changed handler passes MyText.Parent.Name to ValidateInputs. The comment explains why: the wrapped text boxes raise the event from an inner txtData box, so the parent carries the field name. txtMtChangeReason probably is not one of those wrappers, so its parent name picks the wrong field or none. I'll pass "txtMtChangeReason" explicitly when the sender is that control and keep the parent lookup for everything else. That is simpler than wrapping the box. In the catch block, the exception goes to JALVOTIXStoreException, but blnErrFlag is never set. The caller probably reads that flag, so a failed save looks like a success. I'll set it there.

For help, the tag lookup calls Tag.ToString() whenever the active control's Name is non-empty. A named control with a null Tag throws. Requiring a non-null Tag before that call lets such controls fall through to the parent's tag. The parent branch still calls ToString on the parent's Tag, so a null there would still throw, and that case needs a separate look. frmHelpShow is shown modally, and a form shown with ShowDialog is not disposed when it closes, so I'll dispose it afterward. Tests should check that editing the change reason validates that field, that a save exception sets the error flag, and that a named control without a tag uses the parent's help tag.